On machines whose locale uses a comma as the decimal separator, the update check does not work properly. The game sends the server a version such as "0,95", and it reads the version in the reply the same locale-dependent way. Players on such locales should still get correct update prompts, with versions exchanged as dotted numbers like "0.90".

In MenuManager the update request formats UIManager.version with string.Format("{0:0.00}", …), and the reply's version is read back with float.Parse(result["version"].ToString()). Both calls use the current culture. Under a comma-decimal locale the outgoing JSON therefore carries "0,95" or a similar value instead of a dotted number. The parse probably either throws or misreads the server's dotted version, so the comparison that decides whether to offer an update goes wrong. I will pass CultureInfo.InvariantCulture to the format call. On the read side I will use Convert.ToSingle with the invariant culture rather than ToString followed by Parse, because the JSON decoder may hand back a boxed number, and ToString on that is culture-sensitive again. The int.Parse of build is left as it is.

The test builds a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and sets it as the current culture. It runs the menu against a server that reports version 0.95 and build 700. It then checks that the update-check request carries "version":"0.90" and that the update dialog appears. The original culture is restored in a finally block so other tests are unaffected.